Asking the ten-day ephemeris for option 14, the ayanamsa with no planet behind it, does not produce a usable table today. The planet-specific fields are read from the per-planet arrays with that index. The dates and weekdays should still come out for all ten days, including across the 2024 leap day.

In the ten-day loop of the Panchang ephemeris routine, each step writes pDate and pDay. It then fills Rasi, pPlnDeg, pNakshatra, Charan and pSubLord from DegArr, Nakshatra and NakSubLord, using nCount as the index, and advances piday by one day with Astro.yw. The test's comment says there are thirteen planets, so option 14 probably reaches the loop with an nCount that has no planet entry. Reading those arrays at that index then fails or returns junk, and the loop stops after only the first date is produced. I'll guard the planet fields with nCount < 13 and leave the date, weekday and day-advance logic untouched. That way the ayanamsa still gets its calendar columns. The planet columns stay at whatever they already hold.

I need to check that 14 really maps to an nCount of 13 or more, and that no other part of the routine indexes the planet arrays for this option. The test calls CallEphemeriesOthers with 14 from 26/02/2024. It should assert that the first ten dates run 26, 27, 28, 29, 1 through 6, which pins both the new path and the leap-day step.